The World object exposes its block map through a field with an unclear, hard-to-read name, and every block behaviour (fire, water, lava, farmland, crops, portals, dirt) and the tree generators have to spell that name out whenever they read or change blocks. This makes the block logic awkward to read and to write. The field should have a plain name that says what it holds, so callers write `world.map`. The rename is wanted everywhere the field is used. Nothing about how blocks behave, burn, flow or grow should change.

Right now the fire block reaches the world's block map through `world.obleTro_Map` in every place it needs world-space access. `CanNeighborBurn` passes it to `CanBlockCatchFire` for each neighbour offset. `CanPlaceBlockAt` passes it to `DoesBlockHaveSolidTopSurface` for the block below. `GetChanceOfNeighborsEncouragingFire` calls `IsBlockExist` and `GetBlockType` on it. `TryToCatchBlockOnFire` reads the block type and then writes type, metadata and the update mark through it. The burn-out branch of `UpdateTick` uses it to check the block underneath. The logic itself is fine. The problem is that the name is unclear, and it is repeated dozens of times across the block classes.

The fix I want is to rename the field on `World` to `map`. That name matches its type, `Map`, and reads naturally at every call site. Every access in this class then becomes `world.map` with the same method calls and arguments. I considered adding a second member named `map` that forwards to the old field, which would let call sites move over gradually. But that leaves two names for one thing and keeps the unclear one alive, so a straight rename is cleaner.

One detail to check is the helpers here that take a `Map map` parameter, such as `DoesBlockHaveSolidTopSurface` and `CanBlockCatchFire`. Inside those methods `map` is the parameter. The callers always go through `world.map`, so there is no shadowing or ambiguity. The chunk-local calls in `UpdateTick`, like `chunk.SetBlockType` followed by `chunk.markedUpdate = true`, do not touch the world field and stay as they are. The `Debug.Log("!canNeighborBurn")` branch also stays unchanged.

The rename has to reach every user of the field or the project will not compile. That includes `BlockWaterStill`, `BlockLavaStill` and `BlockLavaFlow`, where it is used for the occupy checks and the neighbour writes through `GetChunk(...).markedUpdate`. It also includes `BlockFarmLand`'s water search, `BlockCrop.OnBlockAdd`, `BlockPortal.OnBlockDestroy`, and the grass spread in `BlockDirt`. The tree generators reach it through `MonoInstance<World>.instance`, so `CorrodedTreeGenerator` and probably the other generators need the same edit. Beyond these, the `World` declaration itself needs the new name, and any other scripts that touch the field still need a search.

One risk deserves a look: if the field is serialized by Unity on the `World` component, a rename could drop an inspector-assigned value. I need to confirm whether it is assigned in code or in a scene. If it is assigned in a scene, I should preserve the old serialized name.

For verification, a clean compile is the main check, since any missed reference fails to build. Behaviour should be identical, so tests should pin that down. Fire placed on a solid block or beside a flammable block should be allowed by `CanPlaceBlockAt`. Fire with metadata 15 over a block that cannot catch fire should sometimes burn out to air. `TryToCatchBlockOnFire` should still turn flammable neighbours into fire or air and mark them for update. Water and lava spreading, farmland hydration, crop placement and portal destruction should also behave exactly as before.